When a Burp scan export is imported, the request stored with each issue no longer matches the request that was actually sent. Percent-escapes such as %20 get turned into spaces, so "GET /a?q=1%202" comes back as "GET /a?q=1 2". The stored request should stay byte-for-byte as sent, escapes and plus signs included, so that it can be replayed and trusted as evidence.

The Burp import currently URL-decodes the base64-decoded request text. The test pins this behaviour: a request containing "%20" is expected to come back with a literal space. That is the wrong goal. A request is raw HTTP, not form data, and decoding it changes what was sent. It would also probably turn a "+" into a space as well, which loses information entirely. The fix is to stop decoding and store the request as sent once the base64 is undone. I do not want to narrow the decoding to certain characters. Any decoding at all alters the evidence.

The test fixture should carry both a percent-escape and a plus sign, so the request becomes "GET /a?q=1%202+3 HTTP/1.1". The assertion should expect that exact string back. The response assertion stays as it is. Its control character is still stripped while the HTML tags survive, so the request and response cleaning now clearly differ on purpose. I still need to check whether any other importer or the report output relied on the decoded form.